The export tests, along with the other job-style test files, label their comments with job numbers and issue numbers such as "Job 56", "Jobs 56-58, 60, 61 (issue 19)" and "job 69". Those numbers point into a planning list. Anyone who doesn't have that list can't read them, and they go stale as soon as the list is renumbered. Each comment should describe the behaviour it covers in its own words and drop the number. Nothing about what the tests check should change. This matters because the tests are the lasting record of how the program is meant to behave.

In the export tests, every case is introduced by a comment that opens with a tag such as "Job 56:", "Job 57, the mistake:" or "Job 61, the mistakes:". The class-level comment opens with "Jobs 56-58, 60, 61 (issue 19):". After each tag comes a plain description, for example "Ctrl+E, a name picked without its extension: a GIF at half the output size…". The description is the useful part. The tag only says where the case came from in a numbered list. A reader who doesn't have that list gets nothing from it, and anyone who reorders or renumbers the list leaves these comments pointing at the wrong thing.

The other job test files use the same convention, so I'm cleaning all of them up together. FilesJobTests has "Job 2", "Jobs 3 and 10" and "(job 10)". ColourJobTests says "Jobs 47-49" and MediaJobTests says "Jobs 50-62". NodesJobTests cites "JOBS.md 69-72", and DrawingJobTests cites "Jobs 12-30 (issue 17)" and "Issue 27". The section rulers in NodesJobTests and DrawingJobTests, like "job 69: node graph editing", become just their titles. One test method is named Job69_B_On_A_Clicked_Node_…, and that prefix goes as well. Renaming a test method affects nothing else unless some filter targets it by name, and I'll search for that before I rename it.

I could have kept the numbers and added a link to the list. I'm not doing that, because the descriptions already say everything the tests need. A link would still go stale, and it would tie the tests to a planning document that is likely to change. When a tag is dropped, the description after it becomes the start of the sentence, so its first word needs a capital: "The mistake:", "A voice clip imported", "The animatic from the storyboard panel". Where the tag was the only thing linking two cases, as with "Job 56, the mistake", the new comment stands directly above the related test and opens with "The mistake:". That keeps the pairing clear from position alone.

Some things stay exactly as they are. In the export tests that includes [Collection(nameof(FilesDialogs))], ExportPicker, every assertion, and every test method name. The [AvaloniaFact] and [AvaloniaTheory] attributes, along with the [InlineData] rows, don't change either. Comments that already carried no number stay as written. One example is the summary on FilesJobTests saying that no main window is named, so no dialog opens. The word "Jobs" appears at the start of that summary, but it means a job the user does, not a list entry, so it stays.

After the edit I'll search the test project for any remaining "Job " or "job " followed by a digit, for "issue" followed by a number, and for "JOBS.md". That catches any file I missed, including files I haven't opened here. I'll read each hit before changing it, because some of them may be ordinary prose rather than references.

No new test is needed, because no behaviour changes. The existing suite should still pass, with one expected difference: the renamed NodesJobTests method will appear in the results under its new name. That rename is the only change that reaches compiled code, so building the project and running the tests is enough to confirm nothing else moved.